The inventory landing form's navigation parameters carry their landing items, added spares, added components and component action as plain `object`. Every consumer therefore has to cast and guess what the value holds. A wrong payload only fails at runtime, and the compiler cannot check any of it. These properties should carry their real item and action types, so that navigation between landing form screens is checked at compile time and is easier to read.

Today the navigation parameter class in the InventoryLandingForm namespace declares LandingItems, AddedSpares and AddedComponents as `object`, and ComponentAction as `object` too. The values passed through them are probably lists of landing form item details and a receive-component action. Because they are typed as `object`, each view model that reads them has to cast, and a mismatch shows up only at runtime. The fix is to type these properties directly: `List<LandingFormItemDetail>` for the three collections and `ReceiveComponentAction` for the action. Both types come from EvraTo.Contracts.Custom.LandingForm, and `List` needs System.Collections.Generic. The landing form contract's own LandingItems moves from `List<object>` to `List<LandingFormItemDetail>` at the same time, so both sides agree. Otherwise the contract list still can't be assigned to the parameter property without converting it.

I'm choosing concrete types over generics or interfaces because each property has exactly one known payload shape. The similar object-typed properties in the other navigation parameter classes get the same treatment. Every call site that sets or reads these properties still needs a look. Casts such as `(List<LandingFormItemDetail>)param.LandingItems` become redundant. Any site that assigns a different or anonymous type will no longer compile and must be corrected. A null list stays a valid value. A test should check that a populated list and an action round-trip through the navigation parameter unchanged and keep their types.